The user list form no longer resolves the generic EventArgs type that the session events use, because that name is probably now ambiguous with another EventArgs<T> in scope. The form has to bind to the session's events without any doubt about which type is meant: site changes, added users, updated or deleted users and real-time mode changes. The user list should keep refreshing on those events, and the command panel should keep switching off while real-time events are on. This matters because the form cannot be built or used until the reference is unambiguous.

When the form loads, it subscribes to four session events with generic arguments: CurrentSiteChanged, NewUserAdded, UserUpdatedOrDeleted and RealTimeEventsChanged. Each subscription creates an EventHandler<EventArgs<T>>, and each matching handler takes an EventArgs<T> parameter with T as SitePresenter, User or bool. The name is unqualified, so the compiler resolves it through whatever namespaces are in scope. The session's own types are in SelriZo.Common. Another generic EventArgs has probably become visible as well, so the bare name is ambiguous or binds to the wrong type. I still need to find where that second type comes from. The SignalEventHandler subscriptions for the format and language changes do not use this type and can stay as they are.

The narrowest fix is to write SelriZo.Common.EventArgs<T> in full, both in the delegate constructions and in the handler signatures. The two have to agree, or the method group will not convert to the delegate. A using alias does not help much here, because C# cannot alias an open generic type. I would need one alias for each closed type, and those aliases would hide the real type name from the next reader. Dropping the using that brings in the clashing type is riskier, since other code in this file may rely on it. The full name keeps the change local and makes the intent plain.

The handler bodies stay as they are. CurrentSession_RealTimeEventsChanged still sets pnlCommands.Enabled to the opposite of e.Value. The user-change and site-change handlers still call RefreshGrid, and the site handler still calls ProcessGrantLevel. Nothing here changes behaviour. Only which type is named changes.

Alongside this, the code entry form is being reworked. Its ShowCode now reads the decimal code from the mask's text provider, and it requires a completed mask and a value no greater than 0xffffff. CheckData now uses TryParse so that digits with gaps in them are rejected instead of throwing. lblShowCode becomes internal. A test should check that the project builds. It should also check that raising each session event still refreshes the grid, and that toggling RealTimeEvents enables and disables pnlCommands the opposite way.